Every call into the data access layer across the dialer passes bare numbers such as 701, 702 and 704 to pick the database and the database kind. Nobody reading a call can tell what these codes mean or why the delete of all call records uses 702 while everything else uses 701. This makes the code hard to review and easy to get wrong when new queries are added. The calls should say in words which database and which database type they target. The codes must reach the data layer unchanged, so runtime behaviour stays exactly as it is today.

Right now every DataAccess call in this form hard-codes its last arguments. The recent-records query, the AISRecords phone lookup, the per-Id CallRecords query and the report thread all pass 701 and 704. The "DELETE FROM CallRecords" call passes 702 and 704. The comment above the TOP query even spells out the rule in raw numbers: always 701 and 704, and 702 in place of 701 for the delete. The same pattern appears throughout CDataAccessLayer itself, in the schema-check and licence-count code of another form, and in CallListBatchProcessing. The numbers carry meaning only by convention.

The problem is readability and upkeep, not behaviour. A reader has to already know that 701 means the main BrivoLia database, that 702 is its update target, and that 704 means SQL. I want each call to name those things. The simplest fit is to use ApplicationDatabases.iBrivoLiaDB, ApplicationDatabases.iBrivoLiaDBUpdate and DatabaseType.iSQL, cast to int. DataAccess takes ints, so the casts let me leave its signature and internals alone for now. Changing the parameters to the enum types would be cleaner, but it would touch the data layer's contract and every overload. That is a larger step than this cleanup needs.

The critical thing is that the named members equal exactly the old codes: iBrivoLiaDB is 701, iBrivoLiaDBUpdate is 702, and iSQL is 704. If any differs, queries silently hit a different connection. The delete is the sharp edge. It must keep the update variant and not be collapsed into iBrivoLiaDB while I am replacing text, because it runs against CallRecords with no WHERE clause. I also need to check where those enums are defined before relying on the values.

The overload with SqlParameter[] also has to keep its argument order. That overload is the one the report thread uses and the one the AISRecords loop in CDataAccessLayer uses. The report lambda runs on a separate thread, but it only reads the enum constants, so nothing about that changes. I'll also reword the comment above the TOP query to talk about iBrivoLiaDB, iSQL and iBrivoLiaDBUpdate instead of the raw numbers, so the comment and code agree. The other comments in this file, about quote doubling, Merge ordering and the unconditional delete, describe behaviour that stays as it is, so they stay.

This is a mechanical sweep and needs to be complete. The data layer's own internal calls and the schema-migration helpers in the main form need the same replacement. So do the ALTER TABLE statements, which currently go through 701 rather than 702, and I'll keep them on iBrivoLiaDB to preserve that. Batch processing and any other form calling DataAccess need it too. I'll search the project for literal 701, 702 and 704 in DataAccess argument positions so none are left behind. I should also look at what DataAccess does with these codes internally, in case it compares against literals that should use the same names.

For tests, the most valuable check pins the enum values: iBrivoLiaDB to 701, iBrivoLiaDBUpdate to 702, iSQL to 704. That way a later renumbering fails loudly. Beyond that, a smoke run should confirm that loading recent call records, searching by phone number, running a report and clearing call records each still reach the same database as before. In particular, clearing should still go through the update path.